The KML export code and a few nearby spots carry needless clutter. There are single-use temporaries that exist only to be passed on or returned, and there are Convert.ToBoolean calls on integers that hide plain boolean intent. The aim is a readability cleanup with identical behaviour, so that later maintenance is easier and the intent is obvious at a glance.

In the style-building loops, each iteration copies lineColors[i] or eventColors[i] into a local Color cl. That local is used only once, as an argument to StyleSetting. The base64 helper works the same way: it stores Convert.ToBase64String(bytes) in a local and returns it on the next line. None of these locals adds meaning, so I pass the indexed element straight in and return the conversion result directly. I am not touching the StyleMap ids, the width argument of 6, the style names, or the read-whole-file approach. Each of these edits is a pure inline, so the output should not change.

The same cleanup fits elsewhere. Convert.ToBoolean(comboList.Items.Count) becomes Items.Count > 0, which is equivalent because the count is never negative. DefaultSpeedUnit = Convert.ToBoolean(0) becomes false, and the comment that explains the Convert call needs rewording so it no longer refers to it. Other similar patterns probably still need a look. No new test is required, but any existing export test should still produce the same KML styles and base64 output.